The person-certificate data contract's parm accessors (parmComments, parmWorker, parmSourceType, parmCertificateTypeId, parmExpirateDate) route through DRABETROPersonCertificateDCCoCHelper under method names that no longer match the helper's current entry points. The same mismatch affects sibling contracts. Every accessor should reach the correct helper entry again, so the project builds and chain-of-command extensions on these accessors keep running. Getting and setting values must behave exactly as before.

Each accessor here follows the same pattern. It sets up a depth stack with __InitializeStack under the method's own name and pushes 0. It then returns the result of a static call on DRABETROPersonCertificateDCCoCHelper, passing this, the incoming argument and flag, and a finally block unwinds afterwards. The callees are invokeParmComments, invokeParmWorker, invokeParmSourceType, invokeParmCertificateTypeId and invokeParmExpirateDate. The helper now exposes these entry points under short names: lzs, lzt, lzu, lzv and lzw. Why they are named that way is unclear, but the call sites have to follow. I am only swapping the callee name. The stack handling, the argument order and the try/finally shape stay as they are, so nothing about call depth or return values should shift.

The real risk is pairing each accessor with the wrong entry. Comments maps to lzs, worker to lzt, source type to lzu, certificate type to lzv and expiration date to lzw. If two of them share a signature, a swap could still compile and quietly return the wrong field. I should check each helper entry's parameter type against its accessor. The sibling files get the same treatment: the dependent contract moves to mcb through mcf, and the other certificate file moves to maf through mal, including construct. There are probably more call sites elsewhere that still need a look. A test should call each accessor with a value set and unset, with and without an extension wrapping it. It should assert the right field comes back, the extension actually runs, and the depth stack is balanced afterwards.